Managed planner buttons are enabled only when their owner page is in Content mode, but the page set's mode naming has changed. Use mode is now where users interact with pages. These buttons should be enabled only in Use mode, and only when the page set has vocab planner capability.

Today the loop that sets each managed button's image and localized label also sets button.Disabled. A button counts as disabled when OwnerPage.PageSet.HasVocabPlannerCapability is false or when OwnerPage.Mode is not PageSetMode.Content. The check reads the owner page's mode, not the button's own page. Elsewhere, code that compared against RunTime or PageNavigation now compares against PageSetMode.Use. The interaction-state switch treats Use as the interactive case, and grid edits switch a Use layout to Edit and back. Content is probably no longer the mode a runtime page is in, so leaving this comparison alone would keep these buttons disabled, or put them out of step with the rest of the code.

The fix is to compare against PageSetMode.Use and to keep the capability check and the owner-page source as they are. I also update the comment so it says "Use mode". Other places that still refer to Content probably need a look too. A test should confirm that a button is enabled when the owner page is in Use mode and the page set has the capability. It should confirm the button is disabled in Edit mode, and disabled whenever the capability is missing.